On the ticket history page, transfer steps land in the wrong place. A ticket that was printed, called and then transferred to another terminal or service shows its transfer and the call that follows it ahead of the print and the first call, as if they happened first. For service transfers, the label also names the wrong service; it should name the service the ticket was actually moved to. Staff use this history to reconstruct what happened to a customer, so every step must appear in true chronological order and name the right destination.

The history is a list of TicketTrack entries sorted by the Ticks of ActionTime. The entry type documents ActionTime as built either from DateTime ticks or from a time of day. For terminal and service transfers, the code builds ActionTime from the ticks of TransferTime and TransferCallTime alone. These appear to be times of day, so their tick counts are tiny next to the full date ticks that the other steps carry, and every transfer and transfer call sorts to the top of the list. That is the misordering staff see.

The fix that fits the existing sort is to make the transfer entries use the same scale as everything else. I add the ticks of the ticket's PrintTime.Date to each transfer and transfer-call time of day. I considered converting the other entries down to times of day instead, but that throws away the date and breaks ordering for anything spanning days. It would also mean touching every other entry. Anchoring to the print date changes only the four transfer lines. The catch is that a transfer after midnight, on a ticket printed the day before, would be dated a day early. That seems unlikely for a same-day queue ticket, but I want to remember it.

The service label has a separate cause. The current lookup finds the service by TransferServiceID. That id probably does not identify the service the ticket moved to, because a service transfer records the destination as a segment. I look up the qmSegment by TransferSegmentID and take its ServiceID, so the name shown matches the actual destination. If the segment row is missing, the lookup will throw, just as a missing terminal already would.

The TicketTrack summary should say that ActionTime holds DateTime ticks and that a transfer's time of day is added to the print date. A test should create a ticket with a print time, a call and then a terminal transfer and a service transfer. It should check that the history lists print, call, transfer and transfer call in that order, and that the service-transfer label carries the name of the target segment's service.